The work-order security record (WOSecurity) cannot hold a product's DI code or the outcome of reporting work for it. Users need both on each record, labelled "DI码" and "报工结果", so the code is traceable and report status is visible.

WOSecurity today registers its fields as managed properties using P<WOSecurity>.Register with a Label attribute, and includes fields such as the machine model ("机器型号"). Nothing on it records a DI code or a report-work result, so that data has nowhere to live on the entity. I will follow the same pattern used throughout: a static readonly Property plus a CLR wrapper calling GetProperty and SetProperty. DiCode is a plain string. ReportResult is typed with a ReportResult enum rather than a free string, so the allowed outcomes stay constrained. I place both just before the machine model property.

That enum probably needs defining elsewhere if it does not already exist. The storage mapping and UI or view configuration may also need the new columns, and that still needs a look. A test should confirm that both values round-trip through persistence and that a null DiCode and the default enum value load cleanly on existing rows.